The holidays viewer's search runs as a service lookup. It matches on a generic title-or-name field with a case-insensitive contains, so its results and sort order are not holiday-specific. Holiday searches should go through the shared search contract as holiday searches, filtered and sorted by holiday name.

Today the holidays viewer builds its UxSearchRequest with Type set to EnumSearchType.ServiceForLookup. It filters on EnumField.TitleOrName with EnumOperator.ContainsInsensitive and sorts on TitleOrName ascending. That looks like it was borrowed from another screen. The search enums are being aligned across pages: venues, assets and cash desks move to entity-named search types, entity-specific name fields, and a common Like operator. So I point this request at EnumSearchType.Holidays and EnumField.HolidayName, using EnumOperator.Like for the pattern. I keep the ascending sort and change it to the same field.

I'm not changing anything else in the request. IsLiteSearch stays false, and paging and the search pattern still come from searchGridControlPatternInfo. Whether Like is case-insensitive depends on the backend, and I still need to check that. A test should confirm that the request carries the Holidays type, filters on HolidayName with Like and the given pattern, and sorts on HolidayName ascending.